Requesting a sale invoice by an id that does not exist currently returns 200 OK with an empty or null body. Clients cannot tell "missing" from "found". The endpoint should return 404 Not Found for an unknown id, and its documented responses should list that status.

Right now GetSaleInvoiceById calls _unitOfWork.SaleInvoices.Get with a predicate on Id. It passes whatever comes back straight to _mapper.Map<SaleInvoiceDTO> and returns Ok(result). When no row matches, Get probably returns null. The mapper then yields null, or the call falls into the catch path that produces the 500. Either way the caller gets a misleading answer. The fix is to check for null right after the lookup and return NotFound() before any mapping happens. I also want to declare ProducesResponseType(404) so the API docs show the new outcome.

I'm keeping the check inside the existing try block. That way real database failures still reach the 500 handling unchanged, and I'm not redesigning the error flow. Other by-id endpoints in this project probably have the same gap and still need a look. A test should pin down two cases: a nonexistent id returns 404 with no mapping attempted, and an existing id still returns 200 with the mapped DTO.